The experience bar code stores the current level's completion fraction in a field called `temp`. The name says nothing about what the value is. That makes `TweenExp` and the exp-refresh path hard to follow, because a reader has to trace the assignment to work out what the slider is animating toward. Give it a name that says it is the experience progress ratio, and leave the behaviour unchanged.

Right now the refresh code works out `value` as the fraction of the current level already completed, which is `m_RoleData.Exp - lastExp` over the level's span. It copies that into the private float `temp`. On init the slider is set straight to it. Otherwise `TweenExp` later reads it back. There it decides whether to activate `mEffect`, which happens only when `temp > 0`, and then tweens `_expSlider` to it with `DOValue` over 0.5 seconds. The field sits next to `tempExp` and `tempLv`, so it reads like scratch storage, when in fact it is state that carries over between the refresh call and the recursive tween callbacks.

I'm renaming it to `expRate`. That matches the idea of a ratio that the slider consumes. I'm not folding it into the local `value`, because the deferred tween needs the stored copy. The field is private, so the only references should be in this class: the declaration, the doc comment on `TweenExp`, the threshold check, the `DOValue` target, the assignment and the init branch. I'll update all of them. A project-wide search for any leftover `temp` reference is still worth doing. No logic changes, so the zero-span divide that the comment mentions is still there, and it is out of scope. Existing behaviour checks of the slider value after a level-up should pass unchanged.